Writing a selected clip back to the system clipboard lives inside this form, so other parts of the app cannot reuse it and it has to be copied. Clipboard writing should live in one shared place that any component can call. The flag passed when building a clip model from clipboard data should also say what it really means, so callers pass the right value.

Today the form writes to the clipboard through its own SetClipboard method. It does this in three places when a clip is picked: the plain case, the image case with no metadata, and the image case where the metadata text is wrapped in a new text ClipModel. Other code that needs the same behaviour would have to copy it. I plan to move that logic into a shared ClipboardManager and call ClipboardManager.SetClipboard at all three sites. The form's private method then has no callers and can go. I need to check that the moved code does not rely on form state, such as suppressing the clipboard-change event the form itself raises. If it does, that dependency has to move with it.

CreateClipModel takes a boolean named saveInHistory. The caller that reads the current clipboard passes false. I am renaming it to isScreenshot, probably because the flag really controls screenshot handling. That caller is not a screenshot, so it still passes false. I still need to confirm that inside CreateClipModel, false leads to the same outcome it did before, and update every other caller of CreateClipModel and the old SetClipboard. A test should check three things: the clipboard holds the right content for plain clips, for images without metadata, and for the metadata-text case, and reading the clipboard with a non-file entry still builds a clip model.